Many application service files still carry `using` directives for namespaces they never use, such as VisitaColuna DTOs, Seguranca entities, domain extensions, repositories, models and services. This clutters the files, triggers IDE warnings, and creates needless coupling to namespaces that may be renamed or removed. The unused imports should be cleaned up without changing any behavior.

In this service file the header imports `SolvoRa.Application.Dtos.VisitaColuna`, `SolvoRa.Domain.Entities.Seguranca`, `SolvoRa.Domain.Extensions`, `SolvoRa.Domain.Interfaces.Repositories`, `SolvoRa.Domain.Models` and `SolvoRa.Domain.Services`. The body probably references nothing from them. It still needs the CmsDestinatario DTOs, the service interfaces, the CentralMensagens, Common and Propriedade entities, plus ASP.NET Http, SignalR and EF Core, so those imports stay. The same clutter exists across the other services, such as the synchronization service, PropriedadeService and the planning/SWOT service. I'm cleaning them all in one sweep rather than file by file.

I'd rather remove only what the IDE or analyzer reports as unnecessary than hand-pick imports. Extension methods are the main trap: an import like `Domain.Extensions` can look unused but supply a method called on an entity, and dropping it breaks the build. Type-name ambiguities can appear or disappear the same way. The check is a clean build of the whole solution with the existing tests passing unchanged. No new tests are needed, because behavior does not change.